When a log file is opened, the logger creates its own directory but builds the file path from DirPath instead. It also prunes old files by deleting anything with a parseable log name, including other programs' logs that share the folder. It should write into the directory it created and only delete its own oldest files when enforcing the file count.

In the file-opening path I call Directory.CreateDirectory(logFileDirPath) but then combine DirPath with the file name. If DirPath differs from logFileDirPath, for example when a subdirectory is resolved from it, the file lands somewhere other than the directory I just ensured exists. Using logFileDirPath in Path.Combine keeps creation and opening consistent. In DeleteOldFiles, the filter accepts any name TryParseFileName understands and discards the prefix. A file like "other_2019-01-01.csv" from another program in the same folder therefore counts toward MaxLogFileCount and can be deleted first, since it is the oldest.

I am keeping the parse-based filter and adding a case-insensitive prefix comparison against FileNamePrefix. I am not narrowing ListFilePaths, because the later Select reparses anyway. The sibling logger has the same two bugs and needs the same fix. A test should seed both directories with a foreign file and two prefixed files and set the count to 1. It should then assert that the foreign file survives, the older prefixed file is gone, and the newer one remains.